Navigating by tag (e.g. from back/forward history) only finds top-level menu rows. When the target page lives under a child row or in the footer menu, the selection silently stays on the previous item. It should find and select any navigation entry, wherever it sits.

Right now NavItem walks MainNav.MenuItems, keeps only NavigationViewItem instances, and returns the first whose Tag string equals the requested tag. Footer items and nested child rows are never visited. So when the history-restore path calls NavItem and gets null, it leaves MainNav.SelectedItem untouched. The comment there even says it only searches top-level items. Any page reached through a footer entry or a submenu therefore can't be reselected.

I'll concatenate MenuItems with FooterMenuItems, then flatten one level by prepending each item to its own MenuItems children. That way a parent is checked before its children, and a footer item is checked only after all of the main menu. I'm not going for a full recursive walk. It would only matter if the menu nests deeper than one level, which I should probably check. The stale comment needs updating too. A test should show that a child-row tag and a footer tag both get selected, and that an unknown tag still leaves the selection unchanged.